When the rider is already sliding into an edge lane and the player steers once more toward that edge, the bike stops partway between lanes instead of finishing the slide. An extra step past the edge should be ignored, and the slide under way should carry on to the lane.

In the lane-change code in swipe, a step that would pass the edge is undone by restoring move_pos, which is right. But that branch also sets move to false, and this ends any slide still in progress. So a past-edge press that comes while the bike is still travelling leaves it stuck between lanes. The old ride test missed this because it waited a full second and checked the lane before the second right press. I drop the move = false from each past-edge else branch. The undo of move_pos is enough to ignore the extra step, and the ongoing slide keeps its target.

The test should press right, wait only 0.1s, press right again mid-slide, and still land in the 14..15.25 range. It should also chain two swap_left calls 0.1s apart so the second one starts mid-slide, then check that the bike ends in the far left lane.